The test helper that fakes a web request returns only the request object. Tests for the business-rule classes also need to set the ambient current context and then check what the response did, such as a redirect location. The helper should give tests the whole context.

Right now `Request(query, clientAddress)` builds a new `HttpContext` around a fake `Client` and stores its `Request` in `CurrentRequest.Request`. It returns only that `HttpRequest`, so the context itself is thrown away. The new rules tests need to assign `HttpContext.Current` before calling methods like `CanDisplay`. Afterwards they read `context.Response.RedirectLocation`, and none of that can be reached from the request alone. I will return the `HttpContext` and keep setting `CurrentRequest.Request` from `context.Request`, so existing behaviour that depends on it stays the same.

A second helper that returns the context would duplicate the construction logic. Changing the return type is simpler. Callers that need the request can take `.Request` from the result. The warm-up call in the setup code, which forces the query string to be parsed, must then become `Request("").Request.QueryString`. Any other caller that used the result as an `HttpRequest` needs a look, too. The tests should pin down that the returned context's request is the same one set on `CurrentRequest`.